The example host runs its frame loop, but the game itself never starts. The start scene it builds holds the UI root and the restart objects, but nothing that begins the game, so no Lua start runs and no start screen appears. From a console, nothing the game draws can be seen either. The start should run as it does in the real scene, with resource and log traffic sent to the local machine. Whatever text the screen shows should appear in the console as it changes. Tests should be able to build exactly the scene the example builds.

Right now `Main` sets the data and persistent paths and installs `BuildScene` as `SceneManager.sceneLoader`. It then loops: it runs queued commands, calls `EngineLoop.RunFrame`, and sleeps for what is left of a frame at `Application.targetFrameRate`, or 60 if that is unset. `BuildScene` is private. It creates "UI Root" and "ResetGameObject_System", the latter with an inactive "ChildGameObject" and an inactive camera child. Nothing in that scene plays the part of the start object, so the start chain never begins and the frames have nothing to drive. The fix at the root is for the built scene to hold a "GameStart" object carrying the `GameStart` component, as the real scene does.

Once the start really runs, it reaches for the resource server and the big-data log endpoint. I point `ResManager.instance.resIPAddress` and `BigDataManager.instance._url` at the loopback address before the scene loads, so nothing leaves the machine. The start should also not stall waiting on an OBB download. `ObbHttpManager` gets a `NeedLoadObb` that answers false, because this build ships its resources with the app. `SocketConnection.Disconnect` is now called without arguments, so its callers in `GameStart` and `GameManager` follow that signature.

To make the screen visible, after every frame I find "UI Root" and walk its `UILabel` children. I print a label only when its text differs from the last text recorded for it in a dictionary keyed by label. Printing every label every frame would bury the output. Hooking the label's setter would mean touching UI code for a host concern. Newlines become spaces so each label stays on one line. If there is no UI Root yet, the walk simply returns. The closing message also changes: it now says that the frame loop has ended, rather than just "quit".

Making `BuildScene` public lets the tests install the very same loader and build the login scene through it, instead of keeping their own copy of the scene. Those tests should clear `sceneLoader` when they finish. A test should pin down the full cold start: after one frame the Lua main table is marked started and the target frame rate is 30. The start progress window should be the one registered with `WinsManager`. After more frames its progress bar should reach 1 and the login state should be set.